When a walker is following a route and gets set down somewhere else partway along it, he probably keeps trying to walk the old route from his new spot. He should drop the route and rest where he has been placed.

Right now SetPosition on the walker updates X, Y, Z and Yaw, switches _mode to Mode.Rest, zeroes Speed and picks a _restUntil a short random time ahead. It leaves _route untouched. That means a walker teleported mid-route probably picks the stale route back up once the rest runs out, or the route logic acts on it. Moving him by hand should count as taking him off that route. The simplest fix is to null _route inside SetPosition, next to the mode reset. I'm not trying to resume or re-plan the route from the new spot. SetPosition already means "put him here and let him settle", and clearing the route keeps that meaning whole.

The test gives a walker the usual 0,0 to 30,0 route, then sets him down at (0, 20) facing 180. It runs for 0.4 seconds and checks that X and Z are still 0 and 20. The rest window is at least 0.5 seconds, so he must not have moved within that time. I'm also not sure whether other code that calls SetPosition counts on the route lasting through the move, so that still needs a look.